Profiles built from closed geometry or from text come out invisible or without their lines' colour and width. The row-filling preview should also be visible on the panel before the dialog is confirmed. Profiles should keep their lines' style so users can see what they work with.

When a universal profile is oriented, each straight segment is rebuilt with PRIAMKA_Z_DVOCH_BODOV so that X1Y1 becomes the start. That fresh line probably carries default style values, so FARBA, Hrubka_Ciary and Typ_Ciary are lost. In the text-to-geometry dialog, the reference-line style is applied only to the final NOVE_USECKY/NOVE_OBLUKY, after the profile has already been taken from the unstyled outline. I will save the segment's style before the rebuild and copy it back. I prefer that to re-styling afterwards, because it works for any profile source. In the text form I will apply REFERENCNA_CIARA to the outline first, so both the geometry and the profile share the style. Arcs keep K and are not rebuilt, so only lines need this.

Other tests will pin the profile colour and width. For the row-filling test here, I want proof that the preview draws before D.Button1 is clicked. The rows preview probably draws through these same profiles, which is why it fails to show today. I will point the view with POHLAD, turn smoothing off so the pixel colour is exact, and call KRESLIC. Then I will restore F.SMOT and assert that the pixel at NA_PANELI(5, 20) is DarkOrange.